The winCRM screen tests each carry their own copies of the same helpers. One answers modal boxes, including boxes left open under another box or opened after a deferred load. One answers Yes in a message box. One calls a form's private event handler by reflection. There are also separate answer queues. The collections-management test in PantallasCTests calls handlers through long inline reflection and wraps its menu call in its own event pumping. It also checks only the caption of the payment-forecast window, not what that window shows. The tests should use one shared set of helpers and verify the forecast's contents.

In PantallasCTests, Proceso and the advanced-processes step get their input-box answers from SoporteC.Respuestas. The collections-management test opens mnuGestionCobros inside a multi-line lambda that calls Application.DoEvents after AbrirOpcion. It does this because the plain ContestandoModales in Soporte stops its timer as soon as the action returns. Without the pumping, boxes the screen raises a moment later would go unanswered. The two double-clicks on dgvPrevisionesPendientes are done with GetType.GetMethod plus NonPublic Or Instance binding flags, written out twice. The Yes answer for chkVentasBloqueadas is an inline lambda that searches for a button whose text contains "Yes".

The root cause is that Soporte's ContestandoModales is weaker than the private ContestandoTodo in FormsTests. Each test class has patched around that locally. I am strengthening the shared version in three ways. It skips invisible forms. It closes a box it has already seen when no answerer was given. It keeps pumping messages for 200 ms after the action. With that in place, ContestandoTodo is redundant. The private Opcion, Invocar and Si helpers move into Soporte too, along with a Respuestas queue and a Pulsando(caption) answerer. Pulsando generalises Si: it strips "&" and compares the caption exactly, and it closes any window without such a button.

For this file, that means Proceso uses Soporte.Respuestas and the advanced step uses the bare Respuestas("clave"). SoporteC is probably left without callers and should get a look to see whether it can go. The collections screen now opens with a single-line ContestandoModales, because the deferred boxes are covered by the new trailing pump. Both double-clicks go through Invocar(form, handler name, sender, args). The Yes answer becomes Pulsando("Yes"). Matching the caption exactly instead of with Contains is slightly stricter. That is fine for a standard MsgBox, but a button captioned "&Yes" only matches because the ampersand is stripped.

The gap in coverage is that the forecast double-click in DatosEconomicos is asserted only by its caption, "Previsión de cobro - Factura F-7". I will pass an answerer to ContestandoModales that reads the modal before closing it. It reads the dgvPrevision row count, the IMPORTE cell of the first row as a Double, and txtObservaciones. The answerer must call m.Close() itself, since a supplied answerer disables the automatic close. Otherwise the timer would see the form again and do nothing, and the modal would block. The expected value is "1|120.5|Llamar el lunes". This pins down one forecast row, the amount 120.5, and the observation that the grid already shows as "Llamar el lunes".

Converting the amount with CDbl and joining it with & depends on the current culture's decimal separator. The seeded 200.50 € text suggests the culture uses a point. That is an inference, so if the culture differs, this is the first place to look. The answer is captured in a local and asserted after ContestandoModales returns, so a failure is not swallowed inside the timer tick.

Elsewhere, FormsTests switches to ContestandoModales and drops its private helpers. PantallasATests drops Invocar and Si, and probably its Abrir, in favour of the shared ones. Every caller of the old ContestandoModales now pays the 200 ms tail, and those without an answerer get the close-again behaviour, which should be harmless. It is worth running the whole suite serially, as it already is, to confirm that no test depended on a box staying open.